The pulsing highlight's outer ring doesn't pulse properly. It is supposed to grow and then shrink back, but its grow and shrink both start at the beginning of each loop, so it never visibly expands. Both rings should grow for the first half-second and shrink back in the second half.

In the highlight sequence, the outer ring's grow to 1.6 is appended at time zero. Its shrink back to one is added with Join, which places it at the same start as the last appended tween, which is also time zero. So two scale tweens fight over the same transform from the start, and the existing comment even describes the outer ring as shrinking back "at once". The inner ring's shrink uses Join plus SetDelay(.5f) to push it into the second half. I'll leave the inner ring as it is.

For the outer shrink, I'll use Insert at 0.5 so its start time is explicit. I'm not using Append because it would probably queue the shrink after everything already in the sequence. The inner shrink likely ends at 1.0, so that would stretch the loop past one second. I'll update the comment to say both rings grow in the first half and shrink in the second. A check should confirm that the outer scale peaks near 1.6 around 0.5 s, returns to one by 1.0 s, and that a loop still lasts one second.